A logged-in member can edit or delete a delivery address that belongs to another member just by putting that address's receiverID in the query string with action=update or action=delete. Each member should be able to change or remove only their own addresses. Requests for anyone else's address should simply return them to MyAddresses.aspx, leaving the record untouched.

Right now both the update and delete branches take receiverID straight from the query string. Delete calls DeleteReceiverAddress on it, and update writes the form values to it. Neither one checks who owns the record. I can use the existing ReceiverAddressDB.GetReceiverAddressDetails to load the address and compare its MemberID with base.CurrentUser.MemberID. That keeps the change inside the page and avoids changing data-layer signatures to filter by member.

On update, a mismatch redirects to MyAddresses.aspx. Response.Redirect(string) ends the response by default, so the save code after it should not run. On delete, I wrap the delete call in the ownership check, and the redirect to the list still happens either way. A receiverID with no matching row probably comes back as null or as an empty details object, and that still needs a look. The same checks belong in the sibling address page, including its load-for-edit path that fills the form from GetReceiverAddressDetails. Tests should show that another member's receiverID leaves the record unchanged and redirects, while the owner can still update and delete.